Several source files in the truNC export code and view models are indented with tabs, while others in the project use four spaces. The mix makes files look misaligned depending on editor settings. It also clutters reviews, because any later edit to these files can bring a whitespace-only change along with it. The task is to convert these files to four-space indentation so the codebase is consistent. Behaviour must stay exactly the same: no declarations, names, defaults, doc comments or logic change.

Right now the file that holds the DxfPlanItem and DxfExportReport records indents every member line with tabs. That covers the positional parameters, the WillWrite, DrawnProfile and SkippedText properties, their doc comments, and the three list and dictionary parameters of the report. ExportRow, ExportDialogModel, ExistingFiles and TreeNodeViewModel are tab-indented in the same way. Nothing is broken at compile time. The inconsistency is purely about presentation, and it makes diffs noisy whenever someone's editor normalizes whitespace.

I'm going to replace each leading tab with four spaces across these files, keeping nesting depth unchanged. Continuation lines keep their depth: the wrapped SkippedText expression moves from two tabs to eight spaces, and the chained Where/DefaultIfEmpty call in ExportRow moves from three tabs to twelve spaces. I considered leaving the files alone and only adding an editor rule, but that would just push the churn into whichever future change touches them first. Doing a whitespace-only pass on its own keeps the history readable. An .editorconfig entry pinning spaces is probably worth checking or adding so the tabs don't creep back, but that's a separate question.

The main risk is changing something besides whitespace by accident. The SkippedText interpolated string with DxfExporter.SkippedPrefix and NotAPlateReason, the ExistingFiles message constants, and the default parameter values all have to stay character-for-character identical. No new test is needed. The existing export and view-model tests should pass unchanged, and a whitespace-ignoring comparison of each file should come out empty, which confirms the change is indentation only.